The main window's layout setup in WaveAssetViewer is hard to read and review. Window placement, event subscriptions, scrollbar policy, shadow style and pack direction are set by casting bare numbers to GTK/GDK enum types, with comments explaining what each number means. Border widths and padding carry needless unsigned casts, and many expressions are wrapped in redundant parentheses. I want this code to state its intent directly through the named values, so a reader can check it without looking up enum tables. The window must look and behave exactly as it does now.

The window-building code sets several enum-typed properties by casting integer literals. WindowPosition is set from 3, the Events of spriteList, modelBar, spritesheetbar, soundBar2, cubemapwidget1, assetPropertyPanel and profilePropertyPanel come from 256, scrolledwindow2's HscrollbarPolicy comes from 2, the ShadowType values on both scrolled windows and their viewports come from 1 and 0, and the PackType on the Apply, OK and Cancel buttons comes from 1. Comments next to these casts explain what the numbers mean. That is the readability problem: the code says one thing and a comment has to translate it. A wrong number would also pass unnoticed, because nothing ties the literal to a name.

The fix is to use each enum's named member with the same underlying value. In GTK, WindowPosition 3 is CenterAlways, so I use Gtk.WindowPosition.CenterAlways. I also reword its comment, because the current "place the window at the centre" reads like Center, which is 1. CenterAlways keeps the window centred, and the comment should say so. EventMask 256 is bit 8, which is ButtonPressMask. PolicyType 2 is Never, which matches the comment about turning off the horizontal scrollbar. ShadowType 1 is In and 0 is None. PackType 1 is End, which matches the comments about the Apply button and the OK/Cancel pair sitting at the right. Each mapping needs checking against the enum definitions in the bound gtk-sharp version before I commit. Renaming to a member with a different value would quietly move or change widgets. The comments that only explained a raw cast become short statements of intent.

The rest is cleanup of the same kind. The BorderWidth values on hpaned5, scrolledwindow1, vbox6 and hbox2, and the Padding on w13, are uint properties assigned from ((uint)(n)). A non-negative int constant converts to uint implicitly, so the plain literal compiles with the same value. The child-property lookups of the form ((Gtk.Box.BoxChild)(this.vbox4[...])) have an outer pair of parentheses that does nothing. A cast binds more loosely than the indexer, so (Gtk.Box.BoxChild)this.vbox4[this.viewport] casts the indexer result, just as before. The same applies to the Gtk.Paned.PanedChild lookups and to the doubled parentheses in the Child null check before ShowAll.

I considered two alternatives. One is to keep the numbers and only improve the comments. That leaves the mismatch risk in place and keeps the noise. The other is to add using directives and drop the global:: prefixes. That would touch many lines in the method and, if something else in the namespace shares a name, could cause ambiguity. Keeping the fully qualified global:: style and changing only the expressions keeps the edit small and consistent with the surrounding code.

Other spots need a look too. Mask = 0 on the property panels is an ordinary integer property, not an enum cast, so it stays as it is. Any other raw enum casts elsewhere in this method, above or below the region I'm editing, should get the same treatment so the file stays uniform. Nothing outside the file should be affected, since the generated widget tree and every value stay the same.

A test, or at least a manual check, should confirm that behaviour is unchanged. The window should open centred and stay centred. The seven custom widgets should still receive button presses. The asset property panel should have no horizontal scrollbar. The shadow styles should look as before, and Apply, OK and Cancel should stay right-aligned in their rows. An automated check could build the window and assert the property values read back, such as WindowPosition equal to CenterAlways and the child PackType values equal to End, along with the border widths and padding.